Several things in the XML/records code go wrong. Flat event files and the web event output break as XML when an event path, group or subgroup holds characters such as &, < or a quote. Archive and debug-log file names use a 12-hour hour with no AM/PM, so saves at 01:00 and 13:00 on the same day get the same name. In thread mode, a second save can start before the first has marked itself as running. A lookup that finds no matching node leaves the file reader open. All output should stay well-formed, names should be unique per time, and saves should not overlap.

Right now the flat event writer builds each `<event>` line by string concatenation. Only the name text goes through `ReplaceWithXmlEscapeCharacters`. The path, group and subgroup values go into attribute quotes as they are, and the web content builder does the same with `e._path`. So a path or group name that holds an ampersand, a less-than sign or a double quote produces a line that an XML parser rejects, and a quote can end the attribute early. I want to pass those three string values through the same escape helper that the name already uses. The id, datetime, severity and type values come from numbers, dates and enum-to-string helpers, so I leave them alone. I also drop the comments that say only the name is escaped, because they will no longer be true.

The archive suffix uses the format `yyyy-MM-dd_hh-mm-ss`. Here `hh` is the 12-hour hour and there is no AM/PM marker. Two archives twelve hours apart on the same day therefore get the same name, and the later one probably overwrites the earlier one. The debug log file name has the same pattern. Changing `hh` to `HH` everywhere gives a 24-hour stamp. That is the smallest fix, and it keeps the names sortable. Adding `tt` would make the names depend on the locale and would break sorting. The example in the debug comment, `03-04-05`, still reads correctly, but I remove the sentence about the 12-hour hour.

For saving, the comment on `SaveRecords` says it returns false while a previous save is still running. That depends on `_isSavingRecords`, but in thread mode the flag is set only inside `SaveRecordsThread`, after the new thread has actually been scheduled. Between `thread.Start()` and that first line, another call can see the flag as false and start a second save. I set `_isSavingRecords = true` in the caller just before `Start()`, in both places that start save threads. `SaveRecordsThread` still sets it at its start, which covers the non-thread path, so I only trim its comment. Two things still need a look. The check-then-set is not atomic, so truly concurrent callers could still both pass the check. And if `Start()` throws, the error path should clear the flag again.

In the node lookup, when `ReadToFollowing(nodeName)` fails, the method returns null without closing the reader. The catch block also returns null and leaves it open. An open reader probably keeps the file handle, which can block a later save or delete. I close it on the not-found return, and in the catch I close it only if it is non-null, since the exception may have happened before it was created. A `using` block would be tidier, but the reader is already declared outside the try, and the success path's handling needs checking before I restructure it. So I keep the change to these two exits and check that the normal return also closes the reader.

The output formats do not change in any other way. Attribute order, the newline-to-space replacement in names, and the one-line-per-event layout all stay the same.

Tests should cover several things. An event whose path, group and subgroup contain `&`, `<`, `>` and `"` should produce a flat line, and a web fragment, that an XML parser reads back to the original values. An archive made at 13:xx should have `13` in its name and differ from one made at 01:xx. In thread mode, a second `SaveRecords` call made straight after the first should return false. After a lookup for a missing node, the source file should be openable for writing.